When a raw tomato that was dragged onto the board is thrown in the bin, it refunds or charges nothing, because it gets no price at all. A cut tomato does get a price. The bin should charge the raw tomato the same share of price as a cut one. Also, when the item comes back for reuse, it should return at normal size instead of keeping the enlarged size it had on the board.

PriceOfTheItem walks the ItemInfo list and matches on itemInfo.ItemFoodType == currentTypeID, which compares the whole food type, including the state part. A raw (Tap) tomato carries a different state than the ItemInfo entry, so nothing matches and the price comes out 0. The bin then charges nothing for it. The level lookup already keys on the food alone through GetFoodTypeString, so the natural fix is to match only on foodTypePart2. Then a raw tomato and a cut one price the same. I would rather do that than add ItemInfo entries for every state, which would duplicate data. I'll update the doc comment to say this.

The other problem is in the reset path, where isOnCustomer and RaycastLock are cleared. It leaves the transform at whatever scale the last cell gave it, such as 1.2 on the board. So a pooled item respawns oversized. I'll call SetInitialScale(1) there. A test should drag a tomato to the board and check the 1.2 scale. Then it drops the tomato in the bin and checks that the trash text reads "-1" and earnings go from 20 to 19. Last, it checks that the same object respawns at scale 1.